Three problems in the control panel need fixing. Auto-adding a new user crashes if the users directory holds a folder such as "userdata", which fits the "user" plus four characters pattern but has no number. Selecting a user by name can pick the wrong one, such as "bobby" when "bob" was asked for. When a script finishes, its completion handling runs off the UI thread. And if a script cannot be started, the form is left disabled for good. The result should be: non-numeric folders are skipped, only exact names are selected, completion handling runs on the UI thread, and a failed start leaves the form usable.

The auto-add handler walks the directories that match "user????" and calls int.Parse on everything after the first four characters. That wildcard accepts any four characters, so a folder like "userdata" makes int.Parse throw, and the button fails. I will switch to int.TryParse and skip names that do not parse, keeping the same maximum-plus-one logic. A test should add "userdata" next to "user0000" and "user0007" and check that the next user is still created.

set_user calls FindString, which matches on a case-insensitive prefix. So asking for "bob" picks whichever listed item starts with "bob" first. FindStringExact keeps the case-insensitivity but needs the whole name to match, and the fallback to index 0 for the default user stays. I will update the doc comment to match.

The bigger issue is run_process. Right now it calls EnableForm(false) before the Process is even created. It also subscribes to Exited without a SynchronizingObject, so process_Exited runs on a worker thread. EnableForm copes with that through a blocking Invoke, but the button refresh that follows still touches controls from that worker thread. The tests work around it with a Thread.Sleep and DoEvents. I could wrap the rest of process_Exited in Invoke by hand. Setting p.SynchronizingObject = this is simpler: the whole handler then runs on the UI thread and owns the controls it updates. I will also move EnableForm(false) after p.Start(). If Start throws, for example a Win32Exception because the .bat cannot be found in the working directory, the exception leaves before anything is disabled, so the form stays usable. Moving it might look like a race with a script that exits at once. But the marshalled Exited can probably only run once the click handler returns to the message loop, so the disable still comes before the re-enable. The comments on EnableForm, run_process and process_Exited need rewording to match.

The tests should check three things. First, the button refresh after a script happens on the test's UI thread, which can be checked by recording thread IDs in a BackColorChanged handler. Second, RunScript no longer needs its sleep and DoEvents, so those should come out. Third, pointing the current directory somewhere without the script makes the click throw a Win32Exception and leaves newUser_button enabled.